When a basket is entrusted for a credit user who has no stock account on the exchange of one of the basket lines, building that line's request crashes with a null reference. That line should instead be marked as a failed entrustment with a clear reason and be logged, so that the user can see why it did not go out.

While building each basket line's request, the code takes the first entry in cre.TradeData.StockAccountInfos whose ExchangeType matches the line's ExchangeType and reads .StockAccount from it directly. If the credit account has no shareholder account on that market, FirstOrDefault returns null and the property read throws. The existing comment already names this gap. The fix is to check for null first. When no account matches, the line gets the same failure treatment it seems other failed lines get: DealFlag set to "F", an EntrustErrInfo explaining that this credit account has no shareholder account on the matching market, the component added to _delayedCompleteInfoCol, and an ImportLog entry in the existing "委托失败" format. Then I return before anything is sent. Wrapping the line in try/catch would hide the cause, so an explicit check is better.

Callers should still be checked to confirm that returning from this method is the right way to skip a line and that the delayed-complete collection gets flushed afterward. A test should use a credit user who has only one exchange's account and a basket with a line on the other exchange. It should verify that this line comes back flagged "F" with the message, that no request is sent for it, and that lines whose exchange does match are still sent normally.